In the repository class under Fennorio.Ua.Repo, three methods each declare a local `httpHelper` variable that is used exactly once and then thrown away: the package update call, the permission create call, and the package-permission create call. The single-use local adds noise without adding meaning. I want these call sites tidied so the HTTP call reads directly, while requests, responses and returned results stay exactly as they are today.

Right now each of the three methods serializes its body with JsonConvert, ignoring nulls, and assigns `new HttpHelper()` to a local `httpHelper`. The next statement calls `DoPut` or `DoPost` on it with the typed result: `UaPackageCreateUpdateResult`, `UaPermissionCreateResult` or `UaPackagePermissionCreateResult`. The local is never touched again, so it only stretches each method by a line. I'll construct the helper inline in the call expression and keep everything around it unchanged, including the `apiCall` and `postBody` arguments, the generic type arguments, and the comments about the update reusing the create result type, the permission names coming back from the server, and the id coming from the response.

A shared field or an injected helper is a bigger option. It would change object lifetime and construction for the whole class, and that is not what this task asks for. Inlining keeps one new instance per call, exactly as now, so there is no new risk from shared state. The order of serialization before the HTTP call stays the same. No other file needs to change. Existing tests for these three methods should pass unchanged. The points to pin down are that update still goes out as PUT, the two creates still go out as POST, and the returned `Result` values keep coming from the server response.